Word (DOCX) reports come out wrong in several ways. With page numbering on, the footer prints the page template literally, brackets included, and then adds another page number after it. When numbering is off, that template text still appears. A numbered header shows no page number at all. The cover page leaves out the logo and the extra lines of text under the title. One table cell call returns failure even though it worked. A second report in the same session can pick up the first report's table-of-contents handling. Numbered, complete reports that behave the same from one report to the next are needed.

The DOCX path passes `TemplatePag` straight to `docxI.AddFooter` as the text before the page number. `AddFooter` writes it as a plain phrase and then appends a PAGE field whenever `numbered` is set. A template such as "Página [Page #] de [TotalPages]" therefore ends up in the footer as literal text, brackets and all, with a bare page number after it. When `numbered` is false the template text is still written. The header routine takes `numbered` but never uses it, so a numbered header has no page number.

The cause is that the placeholders in the template are never turned into Word fields. I want one piece of logic that splits a template on `[Page #]` and `[TotalPages]`, writes the text between them as phrases, and emits a PAGE field and a NUMPAGES field in their place. That belongs on the paragraph class. `AddFooter` will then use it for its leading text and add its own PAGE field only when the template has no `[Page #]`, so the number never appears twice. The header line path in `AddHeader` uses the same logic. In this file, the two footer callers pass `TemplatePag` only when `numbered` is set and otherwise pass an empty string. The numbered header gets a last line built from a fixed Spanish template, "Página [Page #] de [TotalPages]", joined on with "\n" so `AddHeader` puts it on its own line. I thought about substituting the numbers as text in this file, but the final page count is only known when Word renders the document, so fields are the only correct result.

The cover routine builds `TextoInf` from `Texto_1` through `Texto_5`, probably separated by newlines, and then writes only the title. It also ignores `Logotipo` and `PosLogo`. I will place the logo through the existing `AddImagenDOCX` before the blank lines and the title. After the title I will write each line of `TextoInf` as its own trimmed paragraph in the normal style. Empty texts will produce blank paragraphs. That seems acceptable, but I still need to check how `AddImagenDOCX` handles an empty logo path, because callers pass "" when there is no logo.

There are two smaller faults. `AddTblContenido` is set by `AddIndiceDOCX` and never cleared, so a second report in the same session inherits the flag. `Cerrar` then looks for a content control the second report does not have, and that fails. I will clear the flag in `ConfigurarDOCX` where the new `Docx` is created, and update the field's comment to match. Separately, in the `Cerrar` catch the document should also be closed, so a failure while building the table of contents still writes and releases the file. Also, the routine that finishes a table row and resets `ColActTbl` never sets `OK = 1`, so callers see failure after a successful call.

Edge cases I want to keep in mind are a template containing only `[TotalPages]`, a non-numbered footer with a non-empty template, and an empty template with numbering on, which should still give a bare PAGE field. For the header, `AddHeader` splits its text into lines, and the page line must go through the template-to-field conversion so it does not stay literal.

A test should build a DOCX with a cover (title, two text lines and a real PNG logo), a numbered header and footer, and a table that exercises the cell calls, asserting each returns 1. It should then check there is exactly one image part, that the first non-blank paragraphs are the upper-cased title followed by the two lines, that the footer text runs are just the pieces around the fields, and that the field codes are PAGE then NUMPAGES. A second test should create two reports in one session, the first with an index and the second without, and assert that both close cleanly.